When the option to skip manual entries on automatic trips is on, a long manual rest still does not split the generated trip. A driver who records, for example, a 60-hour rest by hand, well over the default 45-hour limit, gets one continuous trip across it. The trip should end where the rest starts and a new one should begin where it ends. Without this, per-diem and country splits include days the driver was not travelling. The walk back to the last working day should also step over rest periods.

The splitting code collects manual entries only when `SkipManualEntrisOnAutoTripsConfiguration` is on. It keeps only entries of type `DriverActivity.ActivityTypes.Normal` that lie strictly inside the month and whose `Duration` is greater than the minimal rest hours. `FindFirstDayBeforeLeave` and its forward counterpart treat `Normal` and `NoData` as time to step over. A manually entered rest is probably stored as `Rest`, not `Normal`, so the filter never matches it and no split happens. `Normal` is an unclear enum member that nothing seems to use for real rest data.

The fix is to compare against `ActivityTypes.Rest` in all three places and to remove `Normal` from the enum. I could keep `Normal` and accept either type, but a leftover member invites the same mistake again. Deleting it makes the compiler flag every remaining use, so any other references get caught. I also update the doc comment and the inline comment so they say Rest.

The boundary rules stay as they are: the duration uses "greater than", so a rest exactly at the limit does not split, and the entry must start after the month start and end before the month end.

The test builds a driver with work in PL and DE, then a manual 60-hour rest, then more DE and PL work. It turns the setting on, runs `MobilityPackageTripGenerator` for June 2023 and then turns the setting off again so other tests are not affected. It checks the exact event sequence: a Finish in DE at the rest's start, a Begin in DE at its end, and the country changes around them.